The shared test helpers for the ELNERIO tests make picking a point racy. Sending a picked point returns at once, so tests have to poll or sleep before checking what the listener delivered, and those waits are slow and flaky. Tests that only need one parsed element, a path in the ObleRa data folder, a map tile fixture or a different update address each build it by hand. Console output written while an action runs can only be read after the capture ends. Picking should return once the point has been handed on, and these common fixtures should be one call away.

Today `Pick` only builds the point element and calls `Send`, then returns. The listener raises `OnPointPicked` later, so every caller has to add its own `Cad.Until` on a list of picks, or sleep, as the multi-element listener test does with a one-second sleep after its last element. I want `Pick` to own that wait. It will subscribe a handler to `InterfaceListener.OnPointPicked` that sets a flag, send the point, assert `Until` sees the flag, and then unsubscribe. Putting the wait here, rather than in each test, lets the listener test drop both its per-pick poll and its sleep. A second pick at the end also proves the listener is still delivering after the cloudexport element. One edge: if the assert fails, the handler stays attached. That only matters for a failing test, but it is worth knowing. The listener itself probably also needs to stop invoking through a disposed `SynchronizingObject`, or the wait could hang.

`Output` keeps its local writer but now also stores it in a static `Captured`. That way a test, or code on another thread, can read what has been written while the action is still running, not only after `Output` returns.

The other helpers remove repetition in the new tests. `Parse` sets `LSE_VERSION` from an invariant-culture string and deserializes a single wrapped element, so version-dependent parsing can be checked without the socket. `DataFile` resolves under `Dir` in config/TELRINEX/ObleRa, where the settings and licence tests keep their files. `Tile` writes a placeholder png through `Write` and returns the matching Tile XML with the four corners. `UpdateUrl` rewrites Servers.xml beside the `Serializer` assembly, so update tests can point at a chosen address. The tests should pin down that after `Pick` the handler has already seen the point, and that the listener test gets both picks in order with no sleep.